When a gem purchase fails in the store, the gem shop's loader has no shop-error warning dialog to open. Its _warningShopError field is never set, so the failure has nowhere to show and probably breaks instead of telling the player. The warning should exist from boot and survive scene loads, like the loader itself. It should be a normal yes-button dialog built the same way as the other warning dialogs. Loading scene after scene must not make extra copies of it. A failed purchase should bring up that warning and add no gems.

After a scene's own entries are created, the Persistent table is walked. For each entry the code resolves the types and calls Create only when types has at least one element and FindObjectOfType(types[0]) finds nothing. That check works for singletons such as Director, gv or the AssetsController: their own type shows whether they already exist. GemGoogleIABEvent+GemShopLoad is made the same way, but nothing gives it a warning dialog. The scene warnings (WarningRenrarexNoGem and the rest) are scene entries, so they are rebuilt with each scene and cannot be what the loader points at across loads.

I want to add a WarningShopError dialog to the persistent set, shaped like the scene warnings. That means a "~" prefab entry for its root with a WarningBtnShopError component, then DialogCommon on its Dialog child with the usual field links, the two TweenScale entries tagged OnOpen and OnClose wired to DialogCommon's finish handlers, and the YesBt click bound to DialogCommon.OnYesBtnClick. The loader entry gets _warningShopError=/WarningShopError so the link is made when Links run. I also give the new root the same "^" marker I put on the gem shop's GemShopEnd root and on the warning roots in the scene table. That keeps all these dialog roots marked alike. I still need to check in Parse and Create that the marker behaves right for an entry built before any scene.

The per-entry existence check breaks for these new rows. DialogCommon and TweenScale are ordinary types that scenes create too. Checking FindObjectOfType on them would skip or duplicate pieces depending on what the scene holds. The last row has no type before "@" at all, so types is probably empty, and the old test would drop it. A dialog only makes sense whole, built at the same moment as the thing that owns it.

So I'm tying the pieces to their owner. An entry is a part when it starts with "~" or when its parsed path contains a '/'. A part is created only when the last non-part entry was created in this pass. A non-part entry still uses the old test, and its result is stored in a made flag. The conditional assignment keeps that in one place. Parse(entry).path may be null for plain type entries, so the test uses ?. with a false fallback. None of the existing persistent entries has a path or a leading "~", so they keep their current behaviour. The GemShopLoad entry stays a non-part, and the WarningShopError rows after it follow its fate. On a later scene load the loader already exists, made is false, and none of the dialog is rebuilt.

A hand-written check for the dialog is the alternative, for example looking the name up with GameObject.Find. That puts one special case in the loop, and the next persistent prefab would need another. Ordering by owner keeps the table descriptive. The cost is that order in the table matters: parts must come directly after their owner. I note that in the summary comment on Persistent.

A test should drive a gem purchase that the store does not pay. It should check that the player's gem count is unchanged and that the shop-error warning comes up and can be dismissed. A second scene load must leave exactly one WarningShopError, so the owner gating really stops duplicates. The existing draw and exchange flows that use the "~^" scene warnings should keep passing.